When a dashboard document is saved, the relations it records to other documents are labelled wrongly. The data space it draws on is marked as a "Data" relation, and embedded images and panels are marked as plain "Reference". The dashboard should instead record its data space as its origin and its images and panels as inclusions. Tools that follow document dependencies can then tell what a dashboard is built from apart from what it embeds.

Three small helpers in the dashboard template write relations into the document metadata through AddDocumentRelation. Each one first checks for a non-null object with a non-empty IdStr. The data space is tagged DocumentRelationType.Data, and images and panels are tagged Reference. Those labels do not match what the relations mean. The data space is where the dashboard comes from, and images and panels are embedded content. Origin and Inclusion say that exactly. I keep the null and empty-id guards as they are, so objects without an id still add no relation. The fix is only a change of enum value at each call site. I don't need a new helper or any remapping when relations are read back.

Documents already saved carry the old Data and Reference tags, and whatever reads relations may still expect those. That reader needs a look, because it probably has to accept both. The panel picker elsewhere now offers Dashboard instead of CardReport, so embedded panels can be dashboards too. A test should build metadata from a dashboard with a data space, an image and a panel, and check that they come out as Origin, Inclusion and Inclusion. It should also check that null objects or empty ids add nothing.